When the config editor loads its file, the line that parses the JSON root wraps the call in a cast to the dictionary type that the generic deserialize call already returns. The cast is redundant noise that obscures intent. It should go, and loading should behave exactly as before.

The loader calls js.Deserialize with Dictionary<string, object> as its type argument, so the call already returns that dictionary type. Even so, the result is explicitly cast to Dictionary<string, object> and then assigned to a var. The cast converts nothing and can never fail at runtime. It only adds clutter and suggests to a reader that the return type might differ. Dropping it leaves root with the same inferred type.

Nothing else needs to change. The comment above the line still holds: malformed JSON still throws from Deserialize while loadSection is still "file", because the section only moves on to "general" after this line. The later calls such as GetStr and GetStrs receive the same root. Any test only needs to confirm that a valid config still loads its fields and that a malformed file is still reported under the "file" section.